The generated data-contract classes in the CloudSync_SyncAPI service reference cannot be handled by XmlSerializer. The ExtensionData property of type ExtensionDataObject has no public constructor, so serialization fails. These types need to work with XML serialization while keeping DataContract round-tripping.

Each data-contract class in the CloudSync.CloudSync_SyncAPI namespace exposes a public ExtensionData property of type System.Runtime.Serialization.ExtensionDataObject. Only BrowsableAttribute(false) hides it, and that affects designers, not serializers. XmlSerializer reflects over every public read/write property. It cannot build a serializer for ExtensionDataObject because that type has no parameterless constructor, so any attempt to XML-serialize these classes, or anything that contains them, fails. The three classes at hand each hold an extensionDataField and an ExtensionData property. One of them holds ResultInfoField of type ResultInfo_Ex, another has ResultTitleField, and the third has SizeField.

I am adding XmlIgnoreAttribute to each ExtensionData property. The other option is to drop IExtensibleDataObject entirely, but that loses unknown-member round-tripping for the DataContractSerializer, which never consults XmlIgnore. The attribute therefore leaves WCF behaviour unchanged. Other generated classes in the file that carry the same property probably need the same treatment, and that still needs a look. A test should XML-serialize and deserialize an instance holding a nested ResultInfo_Ex and confirm that no ExtensionData element appears in the output.